The method that builds coin summaries, along with the related average-interval lookup, uses short, meaningless local names such as bn, bx, bt, bw1 and bw2. These make it hard to follow what the session check and the price lookup are doing, or what the "base/exchange" key stands for. I want these locals given descriptive names so that a reader can see at a glance which value is the pair key, the current data, the time-frame key and the two session starts. Behaviour, output and key formats must not change. This is a readability cleanup only.

Today the summary builder forms a key from info.Key.Base and info.Key.Exchange joined with "/" and stores it in bn. It uses that key for cs.Filters and cs.Prices. Inside the price lambda it fetches Operator.Get(DataType.now, info.Key) into bx. It compares the session starts of bx.ReportTime and bx.DataTime for the time frame i, held in bw1 and bw2, and returns 0 when either lookup fails or the two differ. It then uses i.ToString() as bt to index into bx and reach the "PRI" entry. None of these names say what they hold, and the comments carry all the meaning. The problem is readability alone.

My plan is to rename the locals and leave the logic alone. bn becomes pair, because it is the base/exchange pair key. bx becomes nowData, because it is the "now" snapshot. bw1 and bw2 become reportSession and dataSession. bt becomes timeFrame. pdata already reads fine, so it stays. I will not restructure anything. For example, I will keep the now-redundant second nowData == null check and the odd ?.ContainsKey expression, so the rename cannot change any behaviour. Tidying those is a separate change.

The same cryptic bn appears in the averaging method in the summary class, where it keys Filters. I will rename it there too. That code builds the key with '/' concatenation instead of string.Join, but the resulting string format is the same. Since only local identifiers change, no callers are affected. A test should confirm that building summaries yields the same Filters and Prices keys in "base/exchange" form. It should also confirm that prices come out as 0 when the report and data sessions differ, and are parsed correctly when they match, so the behaviour before and after the rename is pinned down.